The MAM order-entry code reads and writes a member account's figures through duplicate names. InitialMargin, FundsAfterTrade and FundsDifference on the account item only forward to MarginRequirement, AfterTradeFunds and ImpactOnPortfolio. The group has the same kind of forwarders for balance, equity, available margin and allocation type. Having two names for one value makes it unclear which is authoritative, and every new reader has to work out that they are the same field. The order-entry screens and the margin and funds checks should use only the real field names, and the forwarding aliases should go away.

In the allocation recalculation, when a member's CostForEnabling is non-zero, this file writes the margin cost into InitialMargin and the post-trade and difference figures into FundsAfterTrade and FundsDifference. In the else branch it zeroes them through the same aliases. Further down, the deny check compares InitialMargin against AccountState.AvailableMargin and paints cell 11 red. The funds check tests FundsAfterTrade < 0 and paints cell 14. Each of those names is only a property wrapping another field, so the behaviour is right, but the indirection hides what is really stored. Other files use the same pattern: the account grid reads InitialMargin and ManagementFeeCurrency, and the group row reads Balance, Equity, AvailableMargin and AllocationType.

I'm replacing each alias with the field it forwards to: MarginRequirement, AfterTradeFunds and ImpactOnPortfolio here, and the matching swaps in the other files. Then I can delete the alias members outright. I could mark them obsolete and keep them for a while, but they are probably only used inside this order-entry code. Removing them makes the compiler find every remaining caller, which is a better check than a warning. Because the getters and setters forward directly, nothing about the values changes. That includes the comparisons: strict greater-than against available margin, and strictly below zero for funds.

Anything else that still uses the aliases has to be found and updated, either via the build or by searching for the old names. A test should cover a member with non-zero CostForEnabling and check that MarginRequirement, MarginReleased, AfterTradeFunds and ImpactOnPortfolio hold the computed values. It should also check that all four drop to zero in the else branch. Finally, a margin above available margin, or negative after-trade funds, should still set HasError and colour cells 11 and 14.